On the text splash screen, long messages that wrap across several lines are laid out at the wrong size. The wrapped height is not taken into account, so the label is not centred properly and its text can be clipped. The label should use the fixed text width and the height the wrapped text really needs, so the splash text sits centred on screen.

The current code turns on wordWrap and sets fixedWidth to textWidth on GUI.skin.label. It then calls CalcSize and trusts the comment that wrapping plus a fixed width makes CalcSize return the wrapped height. CalcSize ignores word wrap, though, and returns a single-line measurement. That makes halfSize wrong, and the centring offset built from it is off for any text that wraps. CalcHeight(text, textWidth) is the call that measures wrapped height at a given width. So I build the size from textWidth and that height, and I correct the comment so it no longer repeats the false claim.

I keep the fixedWidth assignment. It probably matters for the actual draw, and the original wordWrap and fixedWidth values are saved beforehand, so I leave the restore logic alone. Short text still works because CalcHeight returns one line's height. The width is always textWidth, which fits the fixed-width label. A test should check that long text gives a taller size than one line does, and that the label's top-left is screen centre minus half that size.